Several drawing and dragging bugs in the GUI controls need fixing, and each fix needs a regression test so it stays fixed. A dialog inside a parent that is not at the origin is placed wrongly when dragged by its title bar, so it does not follow the pointer. Hiding a dialog's close button also hides its title. Resizing a list box with wrapped lines throws away the user's scroll position. A thick line drawn by the sprite generator loses the upper half of its thickness. Each case should be reproduced in the tests.

The test helpers decide what I can reproduce. Frame runs one round of control updates and always passes Point.Zero as the parent offset to control.Update, and Drag is five Frame calls. So every drag test so far has run as if the dialog sat in a parent at the origin, which is the one case where the bug in top_MouseLeftDown does not show. I will give Frame and Drag an optional Point at that defaults to default(Point) and is passed through as the offset. Existing calls then behave as before.

The drag bug is in how the grab point is stored. top_MouseLeftDown sets dragPos to the pointer minus the dialog's X and Y. It does not take off the parent's offset, but the drag step does, so the dialog lands off by that offset. The fix subtracts offset there as well. For the test, a dialog at 100,100 sits in a parent at 50,20. I drag from 200,125 to 250,125, which starts inside the title bar, and expect the position to become 150,100. That is a move of exactly the pointer's 50 pixels. With the old dragPos the result would be off by the parent's offset.

The title bug is a wrong condition in Dialog's draw. It checks btnClose.Visible where it should check lblTitle.Visible, so a dialog without a close button never draws its title. To prove the title is drawn, I need a title that records the draw call. TitleProbe subclasses Label and sets a flag in Draw. NoCloseDialog hides btnClose and puts the probe in place of lblTitle. This assumes those fields can be reached from a subclass, which still needs a look. The draw needs a SpriteBatch built on a small GraphicsDevice in the test environment, and the assertion message says what the title should depend on.

For the list box, the line-wrapping rebuild calls doAutoScroll for every wrapped line. That happens even on a resize, where autoScroll is false, so a rebuild can move the view away from where the user left it. The fix only calls it when autoScroll is set. The test adds ten lines of 60 'w' characters to a 200-wide list box so they wrap. It reaches the inner panel through Controls["panel00001"], a name whose form is unclear but is what the control uses. It sets Index to 0, narrows the box to 190, and expects Index to stay 0.

For lines, CreateLine draws along row 0, so a pen of thickness width is centred on the top edge and half of it falls outside the bitmap. Drawing along width / 2f makes the pen cover rows 0 through width. I check the public CreateLine(20, 6, Color.Red, false) at column 10 and need both row 0 and row 5 to have alpha above zero. With the old code, row 5 would be empty. The texture has no pixel accessor, so I read its private Bitmap field by reflection, which needs System.Reflection. The generator now disposes its bitmap with using, so this only works if BmpToTexture2D keeps its own copy; I should confirm that.

Other fixes ride along: the image clipping source rectangle, the inclusive random range with swapped bounds, and timers counting whole frame milliseconds. This file does not cover them, and whether they have tests elsewhere still needs checking.